This file's using directives still import the PMShell.Options namespaces for the old settings pages (port mapping, event log messages, general/network/speaker settings, mode manager, connectivity), and it lacks the EQ graph control namespace it now needs. The imports should match the file's real dependencies so it builds cleanly.

Right now the file has eight using directives for PMShell.Options sub-namespaces: Components.Pages, ConnectionSettings.PortMapping, EventLogMessages, GeneralSettings, NetworkConnectivity, NetworkSettings, ModeManager and SpeakerSettings. The file probably no longer uses types from these, or those namespaces are being reorganised, and an import of a namespace that stops existing breaks the build. The file also needs EQGraphControl, probably for an EQ graph control it now references. Another file is dropping its PMShell.Events import at the same time, so this looks like a wider cleanup of PMShell namespaces.

I will drop those eight imports rather than fully qualify names, and add EQGraphControl next to the other project imports such as EventLog. The edge case is a type that still resolves only through one of the dropped namespaces. I still need to search the file for one, and a compile of the project is the real check, since these are compile-time imports only and there is nothing to pin down at runtime.